The input steps for driving the game headlessly are written twice. The test base class has its own tap and scroll helpers. The scripted command runner sets the same GUI and Input fields by hand. Some tests poke Input.keyDown and advance frames directly, and they don't agree on the frame count: one uses a single frame after Escape, others use two. I want one shared way to tap, scroll and press a key that tests and scripts both use. Then the steps stay identical, and a fix to how input is simulated only has to be made once.

Today PlayTest has, besides Tap(string), two protected helpers. Tap(x, y) sets GUI.tap and runs Host.Frames(2). Scroll(dy) sets GUI.scrollPoint to the middle of the screen, sets GUI.scrollDelta and runs two frames. Program's command switch has its own copies of the "tap" and "scroll" steps. Its "key" command sets Input.keyDown and runs two frames, and GameTests repeats that step inline. ChipsTests presses Escape with Host.Frames(1), the odd one out. The behaviour is the same in every copy except that count. The scripted runner can't reach PlayTest's protected statics anyway, which is probably why it carries duplicates.

My plan is to move these onto Host as public static Tap, Scroll and Key. Host already owns Frames and is what both the tests and Program depend on. Each method keeps the two-frame rule: the frame that consumes the input, then the next one, which shows the result. I'll drop the coordinate Tap and Scroll from PlayTest. Its Tap(string) stays as the text-based convenience and calls Host.Tap on the centre of the drawn rect. Keeping thin forwarding wrappers in PlayTest would only preserve the duplication.

After that, StoreTests' TapBuy and its scroll calls use Host.Tap and Host.Scroll, and so does the scroll in ChipsTests. Program's tap, scroll and key commands call Host directly. GameTests and ChipsTests use Host.Key for Escape. That moves the ChipsTests Escape from one frame to two, so I need to check its assertion that the scene is still "Lobby" still holds. The existing store, chips and game tests pin this down: buying after a scroll, unlocking Survival Mode, and Escape toggling the text alpha should all behave as before.